The ad view's auto-refresh logic uses bare magic numbers. The value -1 means "refresh off" and 15 is the minimum interval in seconds, and each is repeated in the field initializer, the setter, the resume path and the URL parameter builder. Other parts of the SDK have the same problem with the SDK version string, the handshake URL and the bridge success result code. The refresh behaviour should stay exactly as it is, with each sentinel and limit defined once in a shared place, so the uses cannot drift apart and the code reads clearly.

Right now refreshTimer starts at -1. The RefreshTimer setter treats any value at or below -1 as "off": it stores -1 and stops refreshDispatchTimer if that timer is running. Values from 0 up to 14 are raised to 15, and larger values are stored as given. The resume method restarts the dispatch timer only when refreshTimer is not -1. GetURLParams sends "manual" for -1 and the number otherwise. The same literal -1 appears in five places and 15 in two. If someone changes one copy, for example the minimum, and misses the other, the clamp stops matching what callers expect.

I'll put named constants on the shared TORDEVAN class, which the code already uses for logging. One constant is the off sentinel and one is the minimum interval, and every use in this file will point at them. Making them locals of this class would be the smaller step. But other files are being moved to TORDEVAN constants in the same pass: the SDK version and handshake URL are going there, and the bridge success code is going onto EVBETIAResponse. Keeping one home fits that pattern. The comments still say "minimum 15" and "-1", which is fine as long as the constant values really are -1 and 15. The `value >= 0` check in the clamp stays literal because it is a range bound, not the sentinel.

Behaviour must not change. Negative inputs still collapse to the off value. The log line still prints the value the caller requested, not the clamped one. Tests should check that setting -5 produces "manual" in the "ar" parameter, that 0 and 14 both produce "15", that 15 and 60 pass through unchanged, and that resume does not start the timer when refresh is off.